The XlsAdapter code calls the bit-packing and byte-reading helpers on `MetroImage` by the short name alone. That name is probably no longer unambiguous inside the `FlexCel.XlsAdapter` namespace, so these call sites either fail to compile or risk binding to the wrong `MetroImage`. Every such call, in this file and in the other adapter files that use it, should refer plainly to the core helper. That keeps the build working. Record reading and writing must produce exactly the same bits and bytes as before.

In this file, several places use `MetroImage.CompareTo1(flag, bit)` to fold boolean fields into packed integers. These include `w.ZoomComboBox`, `w.BaseClassValue`, the border word, `w.IncludeLinks`, `w.Member6` and the `align` byte. One case branch also reads a value with `MetroImage.GenerateHmac(rx.GetStorage, 0)` and casts it to a byte. Each of these names the type by its short name and relies on C# name lookup from inside `FlexCel.XlsAdapter` to find the helper in `FlexCel.Core`.

My guess at the cause is a name clash. Something called `MetroImage` is probably now reachable from the adapter namespace, or from a using directive these files share. Lookup checks the enclosing namespace before imported ones, so a `MetroImage` inside `FlexCel.XlsAdapter` would shadow the core type without any error. If two imported namespaces both supply the name, the compiler reports the reference as ambiguous instead. Either way, the short name no longer reliably means the core helper, and I still need to look at what introduced the second type.

I could add a per-file alias such as `using MetroImage = FlexCel.Core.MetroImage;`, or rename the conflicting type. Renaming touches code I don't own here and may be public surface. An alias works, but it sits far from the call sites and is easy to lose when usings are reorganised. I'll write `FlexCel.Core.MetroImage` at every call site. It is more verbose, but it is explicit and does not depend on which usings a file has. The same has to happen wherever the adapter calls `GenerateHmac`, `UnpackPointer`, `BeforeTest` or `AddExtension`. Those calls appear in several other adapter files, and some I'll find only by building.

There is one edge case. Qualifying with `FlexCel.Core` assumes `FlexCel` itself resolves to the root namespace from inside `FlexCel.XlsAdapter`. If any type or nested namespace named `FlexCel` exists closer in, I would need `global::`. I'll check that the build binds cleanly rather than assume it. Nested calls also need care. An expression like `UnpackPointer(..., GenerateHmac(...) | SpaRoom2)` needs both names qualified, or the inner one still resolves to whatever the short name now finds.

The semantics must not move at all. The shift amounts, masks (`0xFFF0`, `0xFF00`, `0x7F`, `0xC0`, `0x0F`) and the `fIsStyle` OR with `0x04` all stay as they are. So do the `!InfoLink & AddSameSign(...)` operand and the `(byte)` cast on the `GenerateHmac` result. Only the type reference changes. This is purely a name-resolution fix, so no logic should be reordered while I'm in these expressions.

For testing, the first check is that the whole adapter compiles with no ambiguous-reference errors. Beyond that, I'd round-trip representative records through write and read. The cases are a style and a cell format, with the flags set one at a time, plus borders with diagonals and the fill colours. I'd assert that the packed words and bytes match a known-good baseline. That pins down that every qualified call still reaches the core helper with identical bit positions.